Re-saving a goods return overstates FQOH when the earlier save took an item's whole stock. In that case the original save left FQOH unchanged, but re-saving the same reference adds the quantity back to FQOH anyway, so FQOH keeps rising with each re-save. The re-save also looks up and updates APOS_TempRate rows using the POS selection, not the stock location, so rate stock can land on the wrong rows. Finally, a grid containing empty cells or an item code missing from the item master is saved without complaint. Stock figures must stay consistent however often a return is saved, and bad rows should be rejected before anything is written.

When a return reference is saved again, the save first loads the lines stored by the earlier save, matched on POS, session and firm, and reverses each one. It reads QOH and FQOH from the purchase master into qohsref and fqohsref. It then sets sqohsref and sfqohsref to those values plus the stored quantity, following the comment's example where 40 and 40 with a return of 5 become 45 and 45. After that it restores the APOS_TempRate row, matched on item alone when samemrp is "True" and on item plus MRP otherwise. Every one of those rate queries and updates passes cmbPOS.Text.Trim() as @Location.

The FQOH problem is an asymmetry. As I read the save's rule, it reduces FQOH only while QOH stays above zero, but the reversal always adds the quantity back. Take an item whose return took the whole stock. QOH sits at 0 and FQOH was never touched, yet the reversal raises FQOH anyway, so each re-save inflates it by the returned quantity. The fix mirrors the save's condition. I raise sfqohsref only when qohsref, the QOH left after the earlier save, is above zero, and otherwise keep the stored FQOH. QOH itself is always reversed, because the save always lowered it. I will also update the comment so it states this rule. I am choosing to mirror the condition rather than record per line whether FQOH was reduced, because the condition can be rebuilt from the stored QOH and needs no schema change. The delete path in the other form reverses the same way, so it gets the identical qoh > 0 guard. Otherwise delete would still inflate FQOH.

The rate-row location is a separate mismatch. APOS_TempRate is keyed by Location, and a POS name is not a location, so the lookups can miss, or update a row that does not belong to this stock. I will use defloc in all six places: both MRP existence checks, both QOH reads and both QOH updates. I probably still need to confirm that defloc is set before this code runs and holds the same location the purchase master updates use.

For validation, I want every grid row checked before any write. Otherwise a row that fails midway leaves an earlier reference half reversed. Cells 0 to 22 must not be null, except cell 8, which apparently may be blank. The inner loop covers cell 1, so the item code is known to be non-null before I call ToString on it. The item code is then looked up in APOS_Item_Master for the firm with ExecuteScalar, and a null result stops the save with a message naming the code. I open and close the connection around each lookup, as the rest of the method does. I still need to check whether dgvRETURN allows the user to add rows, because a trailing blank new row would count in Rows.Count and trip the empty-cell check.

One edge case: qohsref is read before the reversal, which is exactly the figure the save's condition would have seen afterwards. If QOH was driven negative elsewhere, the guard also leaves FQOH alone. That matches the save as long as the save uses the same strict comparison.

The test should seed an item with FQOH 3 and zero QOH in both the purchase master and TempRate, plus a stored return of 3. Re-saving should leave QOH at 0 and FQOH at 3. Deleting should then give QOH 3 and FQOH still 3.